The end-to-end UI tests cover only some of the program. The UltraStar pitch tab, karaoke, opening an existing project and saved options have no tests. Nothing checks pitch from a MIDI track (track and instrument choice, playback, N and R keys, saving) or pitch from the microphone. Nothing checks that a project opens in the text editor, or that a karaoke run produces a score, life and grade. The dashboard's list, filter, import, preview, singing and high scores are untested, and so is whether options survive a restart. These flows need end-to-end tests so that regressions are caught.

The test class already drives the main form through UI.Run with helpers such as Prepare, Answer and Hold. Each remaining feature gets its own test that works through the form the way a user would. Most tests need an UltraStar project on disk and some need a vocal MIDI, so I will add shared helpers in the Songs module. WriteProject writes "My Song.txt" with #BPM:240 and #GAP:0, the given note lines and an E at the end. VocalMidi builds two tracks: tempo first, then "Vocals" with a choir singing E4, G4 and C5 and a piano on another channel. SingA points the microphone input at a 440 Hz tone, which is UltraStar pitch 9.

Everything follows from the BPM. 240 in the file gives beats of 1/16 s. The first word at beat 16 starts at 1 s and the second at beat 40 starts at 2.5 s. Holding N over the choir's E4 should record pitch 16, and over G4 it should record 19. Pressing R on the third word goes back to the second. Playback then restarts from a trimmed MIDI 1.5 s earlier, so MidiTimeOffset should be 1.0. The third word keeps its 64 because it was never re-recorded. The test asserts the exact saved lines, because the saved file is what matters to the user. The microphone test checks that the commonest pitch, 9, is written and that confidence shows 100%.

Opening an existing project calls out to "notepad". On this host I can put a shell script of that name first on PATH that appends its argument to a file. The test can then assert that both the .txt and the .sm were opened. I restore PATH in a Finally block. The same test also checks the message shown when no project exists yet.

Karaoke brings some harness problems. The karaoke screen probably loads arial.ttf from Application.StartupPath, and under the test host that is the host's own folder. UI.Run will copy the font there. KaraokeDashboard handles Resize through UpdateLocation and UpdateSize, but the designer code raises Resize before Load fills Locations and Sizes. Building the form would then dereference Nothing, so both methods return early until that layout exists.

WhenDialog marks a modal form with a deadline in its Tag only when Tag is Nothing. It then calls CDate on that Tag. During a karaoke run the score dialog and then the name prompt open one after another. A Tag left over from an earlier handler, or a Tag that is not a Date, would make a dialog get answered at once or make CDate throw. Each handler will record when it was created. It resets the deadline if the Tag is not a Date or is older than that time, and then compares against the deadline without any extra check.

The dashboard test needs several edge cases pinned. A song folder whose audio file is missing must not appear in the list. The filter matches "my s" without regard to case and hides everything for "zz". Importing a folder whose only song lacks its audio file clears the list. The preview starts around 25–26 s into a 30 s song. A new high score goes to the top of se-scores.dat, in the backtick format, above Bob's 300. Closing the dashboard must re-enable the main form and SETimer. The options test checks the order of lines in options.dat: songs folder, MIDI, song, threshold, gold notes, keep dashes. It also checks that a fresh form reads those values back.